In ConfirmationPage, the null-guard error logs wrap a finished message in a redundant string.Format call. That is noise, and it invites format-string surprises if a brace ever appears in the text. The logs should pass the message directly and produce the same output as today.

In Enter and OnNext, ConfirmationPage logs through _Log.Error(string.Format($"...")) when Wizard, or Controller or Wizard, is null. The interpolated string has no placeholders, so it is already the final text. string.Format then treats that text as a format string, which does nothing useful here. If a brace ever got into the message, Format would probably throw or mangle it. The fix is to hand the interpolated string straight to _Log.Error. I keep the $ prefix because it does no harm and matches the sibling pages. The guard conditions, the early returns, and the enabling of the widget all stay as they are.

The same pattern appears in SelectionPage, SettingsMediators, and OfflineVisibilityMediator, some with String.Format and some without $. I am cleaning them up together so the project is consistent. The logged text must stay byte-for-byte identical, so any test should check the exact message when Wizard is null.